Each test class builds its own small helpers for counting rows and for checking that a delete was written to DatabaseUpdateLog. They paste values straight into the SQL text and disagree on return types (int in some classes, long in others). The wanted outcome is one shared way, on the test fixture, to count rows by column value and to check the delete log, with values passed as parameters. The customer rollback test should also confirm that IDs from a rolled-back save are not handed out again, so a retried save cannot collide with a later row.

Right now this class has a private Count(string sql) that wraps fixture.Scalar in Convert.ToInt32. It also has Logged(table, id), which formats a DatabaseUpdateLog query with string.Format and returns true when exactly one matching row has IsDeleteAction = 1. DefinitionID also goes through Count, even though it selects an ID and not a count, so the name is misleading there. The other test classes do the same thing in slightly different forms. One uses a long Count over db.Scalar, one uses Count(table, id) with a bracketed table name, and one uses a bare long Count. They all concatenate values into the SQL, and string values such as 'Rollback' are quoted by hand.

I want to remove the copies and put two helpers on the fixture. The first is Count(table, column, value), which returns an int. The second is Logged(table, id). Both should lean on a Scalar overload that takes trailing values and binds them as @p0, @p1 and so on. The Configuration test in another class can call Scalar that way too, and DefinitionID here can do the same with its two strings. Another option would be to keep a Count(sql) helper and just move it to the fixture. I am not doing that because every caller here asks the same kind of question, "how many rows in this table have this column equal to this value". A narrow helper keeps the literals out of SQL text, and it makes an int-versus-long mismatch impossible, which is why the other class can drop its 0L comparisons.

Some things cannot be passed as parameters. The table and column names still have to be spliced into the text, so Count should bracket the table name the way the existing per-class helper does. The values go in as parameters, and they can be int or string: CustomerCommunicationID is an int, while LastName = "Rollback" and ShortDescription = "ROLLBACK" are strings. The check for Customer rows whose Name IS NULL does not fit an equality helper, because a parameter compared with = never matches NULL. I keep that one as a direct Scalar call wrapped in Convert.ToInt32. Logged must keep its exact "== 1" meaning so that duplicate log rows are still caught.

The rollback test deserves more coverage. After the failed SaveCustomer, customer.ContactInfo.ID is still nonzero, so the object carries an ID from a transaction that never committed. If the ID source hands that value out again, a retry could write under an ID that a later insert also receives. I plan to set Name to "Retried", save again and expect success, and then create another customer with NewCustomer("C7r"). The check is that reading the retried customer's ID back does not return a ContactInfo whose LastName is "C7r". I infer that ID allocation is separate from the rolled-back transaction, but I still need to look at how the data managers assign IDs before I rely on that.

Outside this class, the other test classes need their private Count and Logged removed and their calls moved to the fixture or db helpers. In the generic delete helper, the object[] rows entries need casting to string for the table and to int for the ID. The fixture needs the new members and the parameterised Scalar overload, and those still need writing and checking.

For the tests, every delete test should keep asserting that the log entry exists, and those that check a row count should keep asserting it is zero, now through the shared helpers. The rollback test pins down two things. First, nothing from the failed save persists. Second, a retried save followed by a fresh insert never ends up sharing an ID with that insert.